The truck-weighing form's code is hard to read. Its name for the video SDK state, `vc4000berr`, sounds like an error flag, but it is true when initialisation succeeded. Several names (`flag3`, `pointList1`, `i`, `CountWay`, `PlanType`, `irent`) say nothing about their purpose, and some comments point at stale line numbers or the wrong fields. The code also wraps values in conversions and casts that do nothing. I want these names and comments corrected and the redundant conversions removed, so the form is easier to maintain. Weighing, saving, capture and plate-recognition behaviour must stay exactly as it is.

The form's state lives across several partial-class files. The most misleading name is `vc4000berr`. It holds the return value of `VCStream_VCAInitSdk`. Every check treats true as "SDK is up": the resize handler, `GetCar` and the init routine all do this, and the init routine shows "视频初始失败" when the flag is false. I am renaming it to `vc4000bReady` so the guards read correctly. Other names in the shared field block get the same treatment. `flag3` gates one snapshot per vehicle, `pointList1` is the array handed to drawing, `i` counts snapshots, and `CountWay` and `PlanType` actually hold the plan's spare quantity and count way. The `Save` parameter `irent` selects which gate to raise.

In this file, most of the work is removing noise. The plan fields of `model.Txt` are assigned to control `Tag`s through `.ToString()`. They are probably already strings, so the call adds nothing. `axISPICREC1.RecoTime = Convert.ToInt32(10000)` is just the literal 10000. `new Bitmap((Image)newpic, ...)` casts a `Bitmap` up to `Image`, which the constructor accepts anyway. Because every guard changes together with the field declaration, I am renaming rather than inverting the flag's meaning. Inverting it would mean flipping every condition and risks a missed negation. For the same reason, `GetCar` keeps its structure: only the name in its guard and the `RecoTime` conversion change.

One edge case needs a look before I drop `.ToString()` on the `Tag` assignments. If any `model.Txt` property can be null, the current code throws inside the surrounding try and reports the error through `Function.MessageError`. Without the call, a null would sit in the `Tag`. The later `Tag.ToString()` calls in `GetData` would then fail at a different point, outside that handler. I should confirm how `model.Txt` is populated. I also need to confirm the properties are strings, so the `Tag` type seen by readers does not change.

Every use of each renamed field has to change in the other partial files, along with the comments that cite the old names or "line 34". A build catches any missed field reference, but not a stale comment. A regression check should confirm three things. The `Tag` strings after loading a plan match the earlier ones. Recognition still runs with `RecoTime` 10000 and 10-pixel margins, and only when SDK init succeeded. Saved snapshots keep the same dimensions.